TLM_Lossy declares BetafL, SqrtPermittivity and SinhBetafL, initializes each to a new Complex, and then overwrites it before any use. The dead initializations are noise and trip unused-value warnings. They should go, and the computed matrix must stay exactly the same.

Right now TLM_Lossy creates three Complex temporaries with new Complex(). Each one is assigned again before anything reads it. SqrtPermittivity becomes Complex.Sqrt(Permittivity). BetafL becomes Length times FindGamma(Frequency, Permittivity), and then Alpha is added once as a total loss for the whole line. SinhBetafL becomes Complex.Sinh(BetafL). So the default constructions do no work. I will declare each variable at its first assignment instead. The same cleanup is going through the Complex class's Sin, Cos, Sinh and Cosh and through the ini and OS utilities, so this keeps the style consistent.

Inlining the expressions straight into the matrix elements is another option. I am not doing that, because SinhBetafL is probably used in both off-diagonal elements and SqrtPermittivity in more than one place. Keeping the named locals avoids recomputing them and reads more clearly. The order matters: Alpha must still be added to BetafL before Sinh and Cosh are taken. A test should compare all four elements for a lossy and a lossless case against values captured from the current code.